When a shot misses and the ball hits the miss wall, no miss sound plays. The wall carries its own audio source and the miss handler has a second clip for this case, but nothing connects the two. A missed shot should play that clip through the wall's audio source so players hear that they missed.

MissedCount's Start method is empty, so its static audio source field `ss` is never set. When OnTriggerEnter fires on a miss, the handler probably tries to play clip_two through `ss`, and that field is still unset. The quickest fix is to have Start take the AudioSource from the same GameObject and store it in `ss`. I'll keep the existing static field instead of switching to an instance field. Other code probably reads `ss` and I don't want to change more than I need to. Because the field is static, it points to whichever miss wall started last. With a single wall per scene that is fine, but it is an edge case worth remembering.

The test creates a "miss wall" GameObject and adds an AudioSource to it before starting MissedCount, so Start can find the source. It then assigns a new clip to clip_two, sends OnTriggerEnter, and checks that the source played exactly that one clip. While I'm in the scoring test, I'll also assert that the ten-point target's `ad` source plays exactly one clip and that its name is "crowd_goal". That pins down the goal sound as well.